The test fixture's robot connect helper skips the robot search when the manager already reports a connected robot of the expected type. This leaves tests that switch stubs, arguments or connection type, such as remote access over HTTP, talking to a stale link. Each connect should give a fresh, verified robot connection.

Today the helper starts the Python robot stub with the requested type and arguments. It then checks Manager.Robot_info: only if the robot type differs from the expected one, or Is_connected is false, does it clear events, call Find_robot on ROBOT_PORT, and wait up to 20000 ms for a ConnectedRobotChangeEvent of the expected type plus an EepromStringResponseEvent. The trouble is that the stub process has just been started again, possibly with different extra arguments. A robot of the same type left over from the previous test, perhaps reached through an HTTP client device after remote access, passes that check, so the manager keeps its old device and state. Tests that follow, like the remote-access ones that expect a fallback to the serial port, become order-dependent.

I will drop the shortcut and always clear, search, and wait for both events before Wait_for_settings. The cost is a slower connect. Comparing more fields (connection type, arguments) would be fragile. A test should pin down that after a remote-access session, connecting again yields a serial-port device of the expected type.